Nothing in the suite covers what happens when a Beltelin user enters a wrong phone number for the help section's trusted contact. There should be a demo-driven test that reaches that editor the way a Beltelin user would, enters a phone that is too short, and checks three things: the phone's own error appears, nothing is saved, and the editor stays on screen. Otherwise a regression in this validation would pass unnoticed.

The Beltelin suite already drives the demo, for example to check a card detail's holder name. Nothing yet exercises the trusted contact editor in the help section. I reach it the way the public home does for a Beltelin user. I navigate to BeltelinMainViewModel through IMvxNavigationService, then run VerAyudaCommand on BeltelinHomeResumenViewModel and EditarContactoPersonalCommand on BeltelinAyudaViewModel. All three navigations are fire-and-forget, so I let Loaded wait for each screen. Before touching anything I record the stored phone from App.Usuario.Perfil.Configuracion.Beltelin.Telefono. Then I set Telefono to "12345", which is probably too short to be a phone number, and wait on GuardarCommand.

The test should pin down three things. First, TelefonoError equals the localized "TelefonoError" text, and not some generic message. Second, the profile's phone is unchanged. Third, the same BeltelinContactoConfianzaViewModel instance is still the current screen. I compare against the phone read before the save rather than a literal, so the demo's seed data can change without breaking the test.

This fits alongside the other new edge-case tests in the varios suites, such as the branch filters and the featured operations limits. I add no production code, only the test.